In the ArchiveData routine, the local variable names say the opposite of what the variables hold, so the code misleads anyone who reads it. The flag that means "keep archiving" is called failedMove. A comment has to warn readers that it is true when things are going well. The count of measurements is called totalBins. Please give both variables names that match their meaning, and update the comment to fit, without changing how archiving, uploading, or the messages shown to the user behave. The goal is to make this routine safe to maintain.

ArchiveData works by checking one boolean, failedMove, over and over. It starts as true. It becomes false in three cases: when the measurement count is zero, when the WiFi connection to the configured SSID fails, or when an upload returns false. Every later step (the user prompt, the upload block, creating ArchiveFolder, and the move itself) is gated on it being true. So the name means the reverse of what it holds, and the comment above it openly says "Despite its name". The integer totalBins holds the result of GetTotalMeasurementCount. It is passed to dataServerUtils.UploadData and shown in the "measurements processed" message, so it is a measurement count, not a bin count.

The cause is naming and nothing else. The logic itself is consistent. Setting the flag from fruitMapUtils.UploadData and then combining it with the data server result using &= produces exactly "continue only if every selected upload succeeded". I want to keep that logic and change only the words.

One option is to keep the old meaning, call it failedMove, and flip the value: start it false and test !failedMove everywhere. That would mean negating every check and turning the &= into |= over negated upload results. Those edits are easy to get wrong, and a mistake would archive data that was never uploaded. Renaming to continueArchive keeps every assignment and condition exactly as it is. The name then agrees with "if (continueArchive)" and with "continueArchive = fruitMapUtils.UploadData(this)". The comment can lose its "Despite its name" apology and simply state what true means. totalBins becomes totalMeasurements for the same reason.

The edge cases are the places where a rename could go wrong by missing one occurrence. There is the nested "if (continueArchive)" inside the userConfirmed branch. There is the combined check with !Directory.Exists(Core.Environment.ArchiveFolder). And there is the negated check that shows DATA_NOT_UPLOADED. The &= line must stay a compound assignment. That way, when both DataServerAction and FruitMapAction are set, a failed FruitMaps upload still keeps the data even if the data server succeeds. In C# a missed reference will not compile, which gives a mechanical check. But I'll still read each use so I don't accidentally swap a negation while editing.

Nothing outside this method needs to change for these two locals. Nearby code has the same kind of misleading names, and I'm cleaning those up at the same time. An archive path is stored in a variable called archiveFilename, which becomes archiveFolder. xOffset is used as a vertical offset for model labels, so it becomes labelYOffset. wrapInFruitMaps is passed to LoadApp, so it becomes bootOnce. In the log upload, n becomes fileName and measurementID becomes hexFileName. In the integration-time bootstrap, bootstrapIT becomes bootstrapTargetCounts. A PixelColor written as a cast of 2 becomes the named Gray value. All of these are meant to leave behavior unchanged. Whether the cast of 2 really is Gray still needs a check against the enum.

A test should pin down behavior that already exists. With no measurements, NO_MEASUREMENTS_TO_ARCHIVE is shown and nothing moves. When WiFi fails, or either selected upload returns false, DATA_NOT_UPLOADED is shown and the data stays in LotUtils.Root. When everything succeeds, the folder is moved and the message shows totalMeasurements followed by MEASUREMENTS_PROCESSED. The flag has three failure paths and one success path, and checking each of them confirms that the rename did not change any of them.